The test helper that dismisses the next modal dialog can only confirm it. Tests cannot cover what the form does when a user cancels a file dialog or answers no to a question. They need a way to back out instead, while existing tests keep confirming.

Today DialogSchließen starts a timer that fires every 300 ms. On each tick it scans Application.OpenForms and skips Form1 and anything not visible. When it finds a dialog, it disposes the timer. It closes a PrintPreviewDialog; for any other dialog it calls PerformClick on AcceptButton. No path leads to a cancel, so the branches of the form that handle a declined dialog stay untested.

I'll add an optional Abbrechen parameter, defaulting to False, so every current caller keeps its behaviour. When it is True, the helper clicks CancelButton instead of AcceptButton. I'm choosing between the two properties rather than closing the dialog, because Close would not go through the button's normal click path. The print preview stays as it is. If a dialog has no CancelButton set, the helper would fail with a null reference, just as it already does with a missing AcceptButton. It probably still needs a look whether a message box actually shows up in OpenForms. A test should call the helper with Abbrechen set to True before a cancellable action and check that nothing was saved or changed.